Holding an invoice at the till ignores the cashier's permissions. Any cashier can put a sale on hold as long as the profile's holding policy is active. A cashier who lacks the hold permission should be refused with a permission error, and the invoice should stay open rather than being marked held.

The hold path in the POS service checks one thing before touching the invoice. It confirms that the profile has an active HoldingSale policy, throwing "Can't perform Hold Action" if not. Then it loads the invoice by id and updates it. It never looks at the `perms` value or at who is authorising the hold, so per-user permissions have no effect on holding. I want a permission check right after the policy check and before the invoice is fetched. That way a refusal throws "User Doesn't Have Permission!" and leaves the row untouched.

I'll reuse `_helperMethods.CheckUserPerms`, passing `userAuth?.Username` parsed as an int, or null if it doesn't parse. I won't add a separate lookup. I'll skip the check when `perms` is empty so existing callers that send no permission keep working.

The test starts an offline sale and deletes user 1's "Get hold receipt" permission row. It then presses HOLD and expects "Permission" in the error message, and it asserts that the single invoice still has StatusId 1.